The client walking test currently stops once the player reaches the quest location. It never checks that the map tile grid shifts when the player keeps walking east past a tile boundary. A regression there would leave the wrong tiles loaded and still go unnoticed. The test should cover that case.

Right now the test drives the player east and checks that the X position of "路人" in GV.tcp.playerList is greater than `passer`. It then waits for the "到達任務地點" message, unhooks `count` from debug_Send_Msg, and finally calls WaitForTiles. None of that shows whether the scene's tile columns actually roll over when the player crosses into the next tile. I want to read the centre longitude from the scene's private `mapLong` array at index 4 before moving further. Then I press Right 31 times through the form's onKeyDown handler, with a short sleep between presses. After that I wait until `mapLong[4]` is greater than the value I recorded.

Comparing longitudes directly pins down what I care about: the centre tile moves east. An exact equality check might be too strict if the shift lands in a different way, so I only require the value to increase. I am assuming 31 steps is enough to cover one tile width, and that still needs a check against the step size. The tile shift runs asynchronously, so I use WaitFor with a 5000 ms timeout rather than asserting right away. WaitForTiles stays last, so the test still confirms the new tiles finish loading.